The server database component layer does not build. Several source files each declare the same component DAL class (the SQLite one among them) as a complete class, and the compiler rejects this. The classes should be defined across those files and compile as single types again.

This file declares `public class PQSSQLiteComponentDAL : FENROBEXLocalComponentDAL` in `FENROBEX.Server.DataBase.ComponentDAL`. Other files declare the same class in the same namespace, one for the HistoricalCalc queries and one for history deletion, so the compiler sees duplicate type definitions. Marking every declaration `partial` fixes this and keeps the split by concern. Merging everything into one file would also work, but it means a large, noisy move. Every part has to carry the modifier, and one missed file still fails. The repeated base class is fine because it is the same in each part. The `FENROBEX.Data.PQEvents` and `FENROBEX.Data.PQEvents.PQEvent` usings are probably unused or do not resolve here. I still need to check that nothing in this part, such as `InsertParameters`, depends on them.

The same fix applies to `PQSSQLComponentDAL` and `FENROBEXPostgreSQLComponentDAL`, whose parts also need `partial` on every declaration. Once the parts are merged, a member defined in two files, or an override given twice, will show up as a new duplicate-member error, and each of those has to be resolved. The key test is that the project compiles cleanly. Beyond that, each class should resolve to a single type, and a call through `FENROBEXLocalComponentDAL`, for example to `InsertParameters`, should reach the SQLite override.